The Prepare scene's reading and dialogue tab buttons are unusable in the scene test harness. They are never built, so a test cannot click them. As a result, the dialogue test has to inject the game list directly instead of following the real path: open the dialogue tab, press Begin, and let the run start with only the dialogue. The harness should provide both buttons so tests can exercise this real user path.

The scene description for Prepare lists the Controller components (CoreEngine, AudioSource, AudioController, PrepareCtrl) and the Children paths with their component specs. It already covers backButton, BeginGameBtn and nextButton as Image,Button, plus the dialoguePanel and ReadingScollRect scroll rects with their scrollbars. The tab buttons that switch between the reading and dialogue pages are missing. Any PrepareCtrl logic that wires or reads them probably finds nothing, and a test's "click CoreEngine/dialogueButton" has no target. I'll add "PrepareCtrl/readingButton=Image,Button" and "PrepareCtrl/dialogueButton=Image,Button" next to the existing scroll-rect entries. They follow the same name=components convention as the other buttons. I considered adding only dialogueButton, but the reading tab is the same kind of control and will probably be needed too. The exact names should still be checked against what PrepareCtrl binds.

On the test side, StartGames gets an early return when no games are passed. That leaves the run in the Prepare scene, so the dialogue test can click dialogueButton and then BeginGameBtn. The test should pin down that this leads into the "Dialogue" scene within the step budget, and that the resulting Dialogue holds exactly three DialogueContent lines. That shows Director's play list contained only the dialogue. I still need to check how PrepareCtrl builds that list from the selected tab.